The Word automation sample that builds the quarterly sales document uses meaningless local names for values it hands to Word: the save path is held in a variable called obj6, and the header and footer field kinds sit in variables called field and field2. In the footer, field2 is inserted first and field second, so a reader has to trace each declaration to see that page number comes before page count. I want these locals to say what they hold, so the header and footer code reads correctly at a glance. The generated document must stay exactly the same.

Near its end, the method that assembles the document puts the path "C:\\SaleDocument.doc" into an object named obj6 and passes it by ref to doc.SaveAs, with miss filling every other slot. The header routine declares field as wdFieldDate and field2 as wdFieldTime, then adds a field from field, types four spaces, and adds one from field2. The footer routine declares field as wdFieldNumPages and field2 as wdFieldPage, then adds field2, types " / ", and adds field. The values are all right. Only the names are unhelpful.

The footer is where this hurts. The comment above it already admits that the two variables are declared in the opposite order to their use. With generic names, someone reading the code might assume field goes first and "fix" the order, which would produce "5 / 2" instead of "2 / 5". If the names carry their meaning, the order of the Fields.Add calls explains itself. The name obj6 says nothing about the fact that it is the file path, and its number only suggests a chain of siblings that the reader may go looking for.

I will rename obj6 to fileName. In the header, field and field2 become dateField and timeField. In the footer, field and field2 become numPagesField and pagePagesField, or more simply numPagesField and pageField. I am deliberately keeping each declaration where it is, with its current value, and changing only the identifier. I could reorder the footer declarations to match their use, but that is a separate tidy-up. It would also make the existing comment about the opposite order untrue, so I would have to edit or drop the comment as well. The pure rename is the smaller, clearly behaviour-neutral step.

The variables must stay typed as object and be passed by ref, because the interop signatures for SaveAs and Fields.Add take ref object. Each name is local to its own method, so reusing a name pattern across the header and footer routines cannot collide. Still, I need to rename every use inside each method: both Fields.Add calls in each routine and the SaveAs call. A missed reference would fail to compile rather than silently misbehave, which makes the change easy to check. Nothing outside these methods refers to the locals, so no other file needs to change. The comments about saveChanges and about date and time being inserted as fields stay as they are.

There is probably no automated test around Word automation here. The practical check is to build, generate the document, and confirm three things. The header should show the date, then spaces, then the time. The footer should read page number, " / ", then total pages. The file should save to the same path. A test, if one existed, should pin down the footer order in particular, since that is what the renaming is meant to protect.